When a chart renderer is created and ThemeChanged runs while layouts are not being reset, it returns right away. Its brushes, fonts and moving-average pen never get their theme values, so drawing can hit null objects. They should be built from the theme on the first call. Later calls should still keep the user's settings unless layouts are being reset.

Right now ThemeChanged calls base.ThemeChanged and then returns early whenever Utils.ResetLayouts is false. Only after that guard does it create upSolidBrush, downSolidBrush, the fonts and the MA pen from Application.Instance.Themes.SelectedTheme. The guard is there so a theme switch does not overwrite colours the user picked. The catch is that on the very first call there is nothing to keep, and the renderer is left holding nulls. I'll keep the guard but also let it through when upSolidBrush is still null. I use that as the marker for "never initialised", since it is the first field assigned. That is lighter than adding a separate flag, and the spread renderer gets the same treatment keyed on crossedSpreadBrush.

One edge case: if some other path already sets upSolidBrush, this method would skip the rest. It's probably worth checking whether anything else assigns those fields. Tests should check three things. The first ThemeChanged with ResetLayouts false gives non-null brushes, fonts and pen. A second call with ResetLayouts false leaves them as they are. A call with ResetLayouts true rebuilds them.